The mission tests lag behind several gameplay fixes, and some behaviours are not covered at all. At a station the door animation should fire on the right-side doors, not the left ones. Serving the first station should pay 200 gold. The door button should not leave the train with doors open after it drives on. Passengers still waiting at their spots when the doors close mid-boarding should stay where they are. Rain should not carry over into a fresh mission after going back to the menu. The tests need to state and protect all of this.

Right now the door test checks that the "doorR" trigger lands on the Animator under Carriage 2/LeftDoors, which is the wrong side. It also expects 190 gold after the 12-second run. Both match the old behaviour. The door trigger now goes to the RightDoors object, so the assertion has to look there. The reward at the first station is now 200. That is probably tied to the station's spot counts, which the game tests now expect to be 4 and 3, but the figure I pin is just the 200 the test should see. The test already checks doors_close playing and doorsOpen going false after "run 0.5". I am adding one more step: open the doors again, DriveTo 810, press the button, and doorsOpen must be false. That catches a door state that goes stale or gets stuck once the train leaves the stop.

The interrupted-boarding test used to open the doors, wait 2.5 seconds, close them, and then only check that the passengers who had not reached the train sat within 0.6 of their spot. That misses passengers who never started moving: they could still be nudged or snapped after the doors shut. I am changing the wait to 2.6 seconds. Before closing, I record the passengers whose passanger transform is still at local zero. After the 12-second run, each of them must still be at local zero. The existing distance check for waiting passengers stays as it is. The exact wait matters here, because I need some passengers already moving and some not yet started.

For weather, the test already covers a dry day with light intensity 1 and no RainFall. What is missing is leaving to the menu (Pause, Menu, Level Back, MissionLines Back), starting Game(1, 0) again, and checking that rain does not linger from the earlier session. Weather may well be random, so one start could fairly show rain. Instead of fixing a seed, I restart from the pause menu up to five times and then assert RainFall is off. This fails if rain is stuck on across restarts, and also if it comes up by chance on all six starts. The run of 0.6 after each start gives the weather setup time to settle.

These edits only cover the behaviour; the fixes themselves live in the game code. Other suites change alongside: the level button lock state, the achievement filtering, the gauge angle range and the sharedMesh checks. Those need their own tests, and I keep this file to mission flow.